In the baby gym scene, the tortoise-triggered idle animation and its looping rattle sound keep running after the interaction ends. The stop step is supposed to end that idle coroutine but doesn't. It should be stopped reliably so animations and loop audio don't pile up or overlap on the next interaction.

Right now IdleAnimation is started with StartCoroutine on an IEnumerator built from IdleAnimation(SoundManagerGym.instance.Rattle[3]). Later, after isClick is set to false, the cleanup calls StopCoroutine on a newly built IEnumerator from the same call. Unity matches that fresh enumerator against no running coroutine, so the idle coroutine is never stopped. The existing comment already says so. The hand-animation stops in the loop over toys have the same problem, but I'm leaving those alone for now. The smallest reliable fix is to start IdleAnimation by its string name with the Rattle[3] clip as the single argument, and stop it by that same name. TortoiseEffect already follows this pattern. Keeping a Coroutine handle would also work, but start/stop by name matches the local style.

The ordering constraint stays: isClick must be true before IdleAnimation starts, because it reads isClick on its first step. String-based start allows only one parameter, and that fits here. Stopping by name ends every IdleAnimation started by name on this MonoBehaviour. Any other place that starts IdleAnimation with an IEnumerator probably needs to switch to the name form too, or this stop won't reach it. That still needs a look. A test should check that after the stop path runs, IdleAnimation no longer runs and the loop sound doesn't restart.